Multiplication worksheets generated without carrying have an answer key whose final answer does not line up with the grid. The grid gives a one-digit multiplier's sign its own column beyond the answer's digits, but the stored final answer has fewer entries than there are columns. Every grid column should get exactly one answer entry, so the key matches the questions whether carrying is on or off.

In the generator, aFinalSolution is sized and filled by temp, while the grid is laid out over temp2 columns. With carrying on this apparently doesn't show up. Without carrying, a one-digit multiplier's sign takes an extra column, and the answer array probably comes up one entry short of the columns. I want the array sized by temp2, one entry per column. Positions past the product's leading digit then fall into the existing iFinalValue == 0 branch and stay as empty strings. The answer string parser should still read the right number, because it takes the last "::" segment, drops "Z", and reverses the digits.

MultiplicationAnswersMatchTheirQuestions only covers GenerateMatrix(6, 1, 2, 1), reading the operands from rows q_1 and q_2. Rather than copy the test, I'll loop over (count, carry, firstRow) cases and add three questions with carry 0. With no carry row, the multiplier sits at row 0, so the operands are read from rows firstRow and firstRow + 1. The test should check that each parsed product equals the product of the two operand rows in both modes.